The project helpers take the project handle as their first argument, so every call site repeats the same static-call pattern, and chains of lookups such as finding the parent application and then getting or creating its task configuration read awkwardly. These helpers should be callable directly on the project handle value, while existing calls keep compiling and behave the same. The file's imports should also be tidied: drop namespaces it no longer needs, and make it unambiguous which MessageBox it means. The goal is easier-to-read code for new features such as planning-task setup.

Today the helper class offers a set of static methods that all take `int projectHandle` first: `GetMainTaskObjectGuid`, `GetOrCreateTaskObject`, `GetIPOUObjectGuid`, `FindObjectsOfType`, `GetActiveApplicationGuid`, `GetEtherCatMaster`, `GetOrCreateTaskConfigObject`, `GetFirstChildOfType<T>`, `GetFirstParentOfType<T>`, `ModifyObject<TObj>` and `RemoveObjectSecurely`. Each one is called in the form Helper.Method(projectHandle, ...). New code that walks from a robot object up to its application, then to the task configuration, then to a task, and finally modifies the robot, repeats the handle on every line. That is noise, not a real problem, but it is worth fixing now that more of this glue is being written.

I want to turn these into extension methods on `int` by adding `this` to the first parameter. Extension methods stay callable the old way, so existing callers, including the calls inside the class like `GetFirstParentOfType<IApplicationObject>(projectHandle, robotObjectGuid)` in `GetMainTaskObjectGuid`, keep working without edits. New callers can write projectHandle.GetFirstParentOfType<IApplicationObject>(guid). The other obvious route would be a small wrapper type around the handle. I am not taking it. It would touch every signature and every caller, and the handle is an `int` across the whole CODESYS API anyway. The cost of my approach is that these methods show up on every `int` wherever the helper namespace is imported. I accept that because the names are specific enough not to be confused with general integer operations. For this to compile, the containing class has to be a top-level static class. I still need to confirm that.

`GetActiveApplicationGuid` is the special case. It takes the handle by `ref` because, when the given project has no active application, it rewrites the handle, and callers must use the updated value afterwards. Making it `this ref int` keeps that contract. A ref extension on a value type is allowed, but it needs a language version that supports it, so I have to check the project's LangVersion. Called as an extension, it still needs an assignable variable as the receiver. The call inside `GetIPOUObjectGuid` passes `ref projectHandle` explicitly, and that stays valid. I leave it `internal`.

None of the method bodies change. `ModifyObject` still ignores a missing object and does not call `modifyFunc`. `RemoveObjectSecurely` still skips `Guid.Empty` and swallows failures. The generic methods still need their type argument spelled out. I also need to check whether any other static class already defines an extension on `int` with one of these names, because that would make calls ambiguous.

The imports for `FTLValidation.Node`, `FTLValidation.WhereUsed` and `Theme.Shell32.Enumerations` no longer appear to be used here, so I drop them. `System.Windows` stays imported, which means a bare `MessageBox` would resolve to the WPF one. I add an alias to pin it to `System.Windows.Forms.MessageBox`, and I still need to confirm that the file's message-box calls compile against the WinForms overloads. Elsewhere, the robot object factory can use the new call form when it sets up the SoftMotion planning task, and it can drop its now-unused `Resources` import.

Tests should check that both call forms give identical results for the same handle and GUIDs. For `GetActiveApplicationGuid` called as a ref extension, a test should check that the caller's variable is updated when the original project has no active application. The edge behaviours that are already in place should stay covered: `GetFirstChildOfType` and `GetFirstParentOfType` returning null for `Guid.Empty`, `ModifyObject` never calling `modifyFunc` for a missing object, and `RemoveObjectSecurely` not throwing.